The creator's-statements form and the single-record edit form can only be reached from code; the main window's tree under "Geymsluskrár" offers no way to open them. Users should be able to open the statements form for the delivery selected in the deliveries list, and to edit the record currently shown on the record screen. Saving that edit must write to the same copy the record was shown from: the internal ("læst") copy or the web ("ritskoðað") copy. Otherwise corrections land in the wrong database, or nowhere. If nothing is selected or shown, the user should get a clear status-bar hint.

Today the existing statements test builds frmSkraGreinarGerdir by hand. It passes cSkráning.sækjaAllaAfhendinguSkrá and sækjaAllaAfhendinguYtri for the test's register id, with "læst" and true. That proves the form works, but it says nothing about how a user gets there. The main window's tree has nothing for it. sýnaSkráningu shows a record in a given mode, but it does not remember that mode afterwards. The confirm button's handler calls festaBreytingar and then goes on into the m_bErSKráð logic. That logic is built around batches of records, and I expect it to miss a single record edited from the record screen.

I'll add two nodes under "Geymsluskrár", "Greinargerðir skjalamyndara" and "Breyta skráningu", and handle both in the main window's node switch. For statements, I read the register id through valinGeymsluskrá(). If it is empty, I put "Veldu fyrst afhendingu með geymsluskrá í listanum." in the status bar and stop. Otherwise I build the form with the same four lists as before and show it with the main window as owner. For editing, I check that m_uclSkráning exists and is visible; if not, the status bar says "Opnaðu fyrst skráningu." If it is, I open the single-record constructor with m_uclSkráning.Skráning, a fresh cAfhendingaskra, and the mode. The mode has to be remembered, so sýnaSkráningu will store its strRitskoðun in a new field just before it calls Sýna.

The save belongs in the edit form, not in the main window, because only the form knows when the user confirms. In single-record mode m_strskraVefur carries the record screen's mode; I still need to check that the constructor really fills it that way. When it is non-empty, m_btnStaðfesta_Click saves and returns early. If the mode contains "ritskoðað" it calls skrá.VistaVefur. Otherwise it calls skrá.Vista with m_strRitskoðun. Either way it then shows "Skráningu lokið". Keeping this branch separate leaves the batch path as it is.

Showing the forms with the main window as owner matters. Tests then find them through OwnedForms without a global form lookup, and they close with their owner. The edge cases are the two empty states and a record shown in web mode. In web mode the edit must not touch the internal row, and it must not create a second web row.

The existing statements test now has to go through the main window. It creates a real cAfhendingaskra with an unused year, links it to the register in afhendingar_skraningar, selects its row in m_dgvAfhendingar by colID, and clicks the node. The new delivery id goes into a field so that teardown can remove both the link row and the delivery row. The old assertions stay: the internal ID is kept, and exactly one web row exists.

A new test pins down the edit path. Clicking "Breyta skráningu" with nothing shown gives the hint and opens no form. Then, for each of "læst" and "ritskoðað", it shows the same record and opens the edit form. It checks that the overview field holds that copy's own text. It then sets a distinct language, answers the confirmation box, and confirms. Afterwards it reads the internal copy and the web copy separately. Each must hold its own language value, the internal ID must be unchanged, and there must still be a single web row for the identifier.